The local variable holding the connection-point interface ID in the file system image event sink is named after a different interface (IDiscFormat2EventArgs), though it holds the GUID of DFileSystemImageEvents. This misleads readers and invites copy-paste mistakes. The name should reflect the interface it actually identifies.

In this block the code takes typeof(DFileSystemImageEvents).GUID, stores it in a local called IID_IDiscFormat2EventArgs, and then passes it by ref to FindConnectionPoint on the IConnectionPointContainer cast of pointContainer. The value is right; only the name is wrong. It probably came from a similar sink for disc-format events. The comment just above already talks about the interface ID of DFileSystemImageEvents, so the name contradicts the comment. Anyone checking which connection point gets subscribed could easily suspect the wrong GUID is in use.

The fix is to rename the local to IID_DFileSystemImageEvents in both places it appears: the declaration and the ref argument. I'm keeping it a local Guid variable and not inlining the typeof expression, because FindConnectionPoint takes the GUID by ref and so needs an assignable variable. Behaviour stays the same, including the null icpc path the comment describes, so no new test is needed beyond the build still compiling.